When a combat log plays back, several actions are not shown properly. A "skill" action does nothing, so the caster's skill never goes on cooldown and no mana is taken. A critical hit looks the same as a normal hit, with no screen shake. Heals and dodges use the wrong HUD presentation. Buffs ignore the duration set in the fight's configuration. A buff or death action arriving for a unit that is already dead is applied again anyway. Playback should match what the server resolved so that the fight reads correctly on screen.

Right now the action player switches on the handler name. "attack" runs the attack coroutine. "damage" and "crit" call Hud.ShowDamage with a crit flag and subtract HP. "dodge" calls ShowDodge. "heal" goes through ShowBuff, which is odd for a heal, and then adds HP. "buff" adds a UnitBuff keyed by the action's val and sets its Id. "dead" sets HP to 0. There is no "skill" case, so a skill action falls to whatever the switch does for unknown handlers and the caster never pays for it. Nothing checks whether the target is still alive before a buff or a death is applied.

For "skill", the log's val is the skill's initial id and @from names the caster. I look up the caster through mPlayer.Map.GetUnitById. I get the skill with caster.Skills.GetSkillByInitialId and call Cast() on it, which I expect covers both the cooldown and the mana cost. Every step can fail: @from may be missing, the unit may be gone from the map, or the skill may not be known. So each lookup falls through to null and I skip the cast rather than throw. The visual part is the same swing as a normal attack, so I reuse playAttack instead of writing a separate animation path.

For damage and heal I move both onto the HUD's float text. Damage passes a negative value and heal passes a positive one, so a single method renders both signs. The crit flag only applies to damage. Dodge switches to ShowDodgeTextImg. On a crit I also want a camera shake. The bootstrap now puts a CameraShake on the CombatCamera object at startup, so I find it with Object.FindObjectOfType and call Play if it exists. I considered giving the player a direct reference, but the shake lives on a camera built elsewhere, and a null-checked find keeps this file free of that wiring. I could cache the result if it ever shows up in profiling.

For buff duration, the fight configuration carries BuffConfigs whose Parameter JSON may hold "duration". I add a small helper that scans for the matching Id and reads that value as a float. If the config is missing, the entry is missing, or the parameter is missing, it returns the buff's existing Duration. The comment notes that 0 means the buff never expires. I keep the lookup as a linear scan because the list is small and is only read per buff action.

Both buff and dead now require unit.Properties.IsAlive. A log can still carry a buff tick or a second death for a unit already killed, and reapplying either would revive a bar or re-trigger death handling. The HUD methods I now call, ShowFloatText and ShowDodgeTextImg, need to exist on the HUD with these signatures. I should confirm that the old ShowDamage, ShowDodge and ShowBuff have no other callers.

A test should play a tower fight and capture the last frame. It should check the orc's and hero's HP, that the hero's MP dropped after a skill, and that a skill is cooling down. It should check that the buffs seen match the configured ones, and that a crit played the camera-shake Animation. It should also check that a dead goblin is not alive and that its float bar is gone.